When a page opens a toolkit that is not installed yet, the app starts downloading it straight away, even if the toolkit is locked. A locked toolkit should ask the user for its passcode before any download begins. Unlocked toolkits should still download as they do today.

Right now, after `IsToolkitInstalled` reports the toolkit as missing, the code always publishes `StartDownloadToolkitEvent` with `itempbranchtoolkitid`. It never checks whether the toolkit is locked, so the passcode step is skipped. To fix this I look up the toolkit in `ViewModel.Toolkits` by id and branch on `IsLocked`. A locked, uninstalled toolkit goes to `showAccessKeyPopup`, and everything else keeps the old download path. If the toolkit is not found in the list (`tk` is null), it falls back to downloading, as before, rather than blocking.

One catch is that this code can run again on a later appearance of the page. `showAccessKeyPopup` closes a popup that is already up, so calling it blindly would toggle the prompt away. I therefore only call it when `PopupContainer.IsVisible` is false. Tests should cover four cases. A locked, uninstalled toolkit shows the popup and publishes no download event. An unlocked one downloads. An installed one does neither. A second appearance while the popup is up leaves it open.